The command access codes view model no longer builds against the current business contract enumerations. It still uses member names that the shared enums have since renamed, across access code types, parameter visibility, service code types, function key numbers, communication user types and the dialog result. The screen should compile again and behave exactly as before. That means the same code fields, the same function key hiding, the same service code editors and the same transfer confirmation, so the command device editor can ship with the rest of the module.

Today this view model refers to enum members by their old names. It uses AccessCodeTypes.MasterUserCode and InstallerUserCode, ParameterVisibility.None, AlarmSystemServiceCodeType.Handbadge and Proxybadge, NumberFunctionKeyExtended.NumberFunctionKey1 through NumberFunctionKey8, CommunicationUserType.User and VideoUser, and CustomDialogResult.OK. The neighbouring view models are being moved to names like AccessCodeTypes.Master, Installer, MonitoringOperator and Video, and NumberFunctionKeyExtended.Key1 to Key8. This file has to follow, or the module stops building. The work is a rename of references, not a redesign, so I keep every condition, comparison and branch exactly as it is.

The riskiest spot is ParameterVisibility. The old code compares against None in two senses. AccessCodesLengthIsVisible is true when the value is not None. In the function key switch, the local named visibility is true when the value equals None, and that result is negated later, as the comment says. I switch both to NotVisible and keep the equality and inequality operators unchanged. The alarm system view model tests the same property with != 0u, so NotVisible is probably the zero member. Still, before relying on identical behaviour I need to confirm that it carries the value None used to.

The user type switch is where a rename could hide a change in meaning. CommunicationUserType.User becomes Master and still matches AccessCodeTypes.Master. VideoUser becomes MonitoringOperator and still matches AccessCodeTypes.MonitoringOperator, so this branch already paired those two types before. The Installer branch only changes its access code member. I am treating these as pure renames. I still want to check that the enum values map one to one, and that nothing persisted or sent to the device depends on the old member names.

The service code handling touches several places that must all move together. One is the switch that builds CommandHandBadgeParameterViewModel and CommandProxyBadgeParameterViewModel. Another is the session-creation check. A third is the title and description lookup, which keeps the existing ServiceCodesHandbadge and ServiceCodesProxybadge localization strings, since only the enum members change. The last is the filter that keeps active generic codes plus hand and proxy badges. The m_ConnectionCodes dictionary is keyed by AccessCodeTypes, so every lookup must use Master and Installer consistently: creation, the m_MasterCode capture, the code length change handler, the default label refresh with TryGetValue, and the master-code-changed check. If any lookup keeps a different key, the failure would probably come at run time, as a missing key, rather than at compile time. The transfer dialog handler compares against CustomDialogResult.Ok in place of OK.

The using for the MemoryArea.Input namespace no longer seems to be needed here, so I drop it. I will let the compiler confirm that nothing in the file still resolves through it. Other files in the module are being moved to the same names, including the function keys view model and the alarm system access codes view model. The rest of the solution still needs a search for any remaining old member names.

Tests should pin down behaviour, not spelling. With a command whose FunctionKeyConfiguration parameters are NotVisible for some keys, only the visible keys should be offered. AccessCodesLengthIsVisible should follow the visibility of AccessCodesLength. The connection codes dictionary should hold a Master entry and an Installer entry, and m_MasterCode should come from the Master entry. Hand badge and proxy badge codes should produce their dedicated parameter view models and titles. A Master, Installer or MonitoringOperator connection should mark only the matching access code. The transfer should proceed only on an Ok dialog result with at least one device checked.